The teacher agenda (the agendaProf endpoint) does not show activities from the annual activities plan. Those activities live in the main application, keyed by student process number and school year. Teachers should see them in their agenda, labelled "(Plano anual de atividades)" after the activity name, so that trips and other planned events do not go unnoticed.

Today the agendaProf endpoint lists local events, such as a "Projeto (Programação)" entry with a PrettyDate time range. Nothing in it draws on the main application, so planned activities like study visits, which are stored there, never reach the teacher. The link between the two systems is probably the student's NumeroProcesso in IdentAluno, together with the main app's base address in the "Ligacoes.Main" app setting. The plan is to ask the main app for each student's activities and merge them into the agenda, with the event named after the activity and the suffix "(Plano anual de atividades)". The date and times should come from the activity's lDatas entries, using data, inicio and termo.

For the test, I set student 1's NumeroProcesso to a random six-digit value. The main app keeps whatever it is sent, so a fresh number keeps earlier runs from leaking data into this one. I then post one activity 30 days ahead to api/activities on the main app and check that the first agendaProf/1/1/1 event is "Visita de estudo (Plano anual de atividades)". The endpoint code and the call to the main app still need to be written, and I should check that the date ordering puts this activity first.